When an ASPX page has no code file, its server-side script members are moved into the page's class. Doing so drops them from their script blocks in the page's tree. Members should still appear in the page class, but each should stay under its original script node, so that navigation and structure views that walk the page tree keep working.

Right now, when hasNoCodeFile is true and aspxBaseClass exists, aspxBaseClass.AddNodes(aspxCodeBehindScripts) adds every script member to the class in one call. Adding a node probably reparents it to the new container. The members then report the class as their parent and no longer trace back to the script they were declared in. In the other branch, the members are only added to scopes, so their parents are left alone there.

I want to keep the class listing and restore the parent. For each member I read member.Parent before adding it, call aspxBaseClass.AddNode(member), and then call member.SetParent(script) to point it back. Doing the bulk AddNodes and fixing parents afterwards would lose the original parents, so the loop has to capture each one first. I still need to check that AddNode's reparenting is the only side effect I am undoing. A test should check that a member of a no-code-file page is found in the class's nodes and that its Parent is still its script.